Storage write results use several names for the same success outcome (Success, Written, Updated), and callers compare against whichever one they remember. That makes the contract hard to read. Success should have one name that clearly means the change was durably committed.

Today both write paths in SqliteHistoryStore call transaction.CommitAsync and then return a HistoryStorageWriteResult with HistoryStorageWriteResultKind.Success. The first path passes policy.PolicyGeneration and policy.QueryRevision. The second passes nextGeneration and nextRevision. The settings result kind probably has the same problem, since different stores test for Success, Written or Updated. The read result kind carries alias members that all equal Success. I want one canonical member, Committed, that states what the value guarantees: it is returned only after the commit succeeds. I am renaming rather than adding yet another alias, because more aliases are what make this confusing.

In this file only the kind changes. The generation and revision values and the point where the result is returned stay the same. The deletion path and the keyboard, microphone and community-welcome stores must switch to Committed too. I also need to look for any other references to the retired names. A test should check that a successful write reports Committed and still carries the expected PolicyGeneration and QueryRevision.